A customer created at the till disappears after the application restarts. It is saved, but the reload of active customers does not return it, so staff cannot find it for later sales. Customers made at the till should still be there after a restart.

The customer create form builds a new DbPcsCustomer and saves it, and the creators add it to the in-memory cache of active customers. So during the session everything looks fine. On restart the cache is rebuilt from DbPcsCustomer.LoadAllActive. The constructor only sets m_blnIsNew, so m_blnfldCustomerActive keeps its default of False. The row is probably written as inactive and filtered out. I'd rather set the active flag in the parameterless constructor than have each caller remember to set fldCustomerActive. The constructor is what the till uses to make a new customer, and a customer made there is meant to be active. I need to check whether any other code uses New() to build an inactive record or relies on the old default.

The test in SaleScreenTests should pin down the round trip, not the flag. It runs after SaleWithTwoLines and opens a SqlConnection with g_strConnectionString. It saves a customer with only code, name and postcode, the way the form does, and leaves active unset. It then asserts that LoadAllActive returns exactly {"Bob"}. That last check also assumes no other active customer is present at that point.